The headless player treats every run as a development build, so a player-facing run shows development-only features such as the "Open Debug Screen" button and hero selling. It should behave as a release build by default, with development features appearing only when a run explicitly asks for a development build. The tests that depend on those features must keep working.

Once the player stops treating every run as a development build, the debug-screen tests in this file break. OpenDebugScreen calls GameStart.Run(true) and waits for "Open Debug Screen" among PlayerHost.GuiButtonLabels. The cheat-panel fight test and the team-of-three test both reach development-only UI right after startup. In a release-default host, that button never appears and the RunUntil in OpenDebugScreen times out. So each of these tests has to say it runs as a development build. The switch is PlayerHost.DebugBuild, which the command-line player also sets from an opt-in flag.

I set it right after GameStart.Run(true), before the RunUntil waits, because OnGUI reads it while frames run. Setting it inside GameStart.Run for everyone would bring back the old default and hide what the release path does. Other tests need the same line: the daily-bonus one and hero selling, which passes the setter through Start's setup hook. The main-screen test should pin down the release side by asserting that "Open Debug Screen" is absent. The flag is probably static, so I still need to check that it is reset between tests; otherwise a debug test could leak into that assertion.